The ring-drawing code in VisualFx uses opaque local names, `n` and `base_n`, for how many pulsing rings to draw. Someone reading it cannot tell what they mean. I want clearer names so the ring count logic reads at a glance, with no change in behaviour.

Right now the method returns early when the engine is neither recording nor playing and the level is below 0.08. Otherwise it sets `n` to 2 when `engine.CurrentEffect` is at or beyond `Effects.FunnyMonster`, and to 0 in every other case. It then sets `base_n` to 3 plus `n` and loops that many times to draw expanding, fading rings. The values are fine; the names are the problem. `n` hides the fact that it means extra rings for the later effects, and `base_n` is actually the total count, not a base. The snake_case also doesn't match the surrounding C# style.

I'll rename them to `extraRings` and `ringCount` and leave the arithmetic and the loop bound alone. That keeps three rings for the earlier effects and five from FunnyMonster onward. Both names are locals, so nothing outside the method needs to change. The compiler will catch any reference I miss. A render check should confirm the ring count per effect stays the same.